Loading saved data on Android hides problems. When a stored JSON value is malformed, has the wrong shape, or holds an entry that will not parse, the loader quietly drops it and falls back to defaults. Real save or format bugs then look like a player's progress resetting for no reason. Only "never saved" should fall back to defaults. Anything else should fail visibly so the cause can be found.

Right now `_json` returns null for an empty saved string, and it also returns null when `JsonMapper.ToObject` throws, so a parse error looks the same as data that was never written. The dictionary filler then also bails out when the result is not an object. For each key it wraps `int.Parse`, `Enum.ToObject`, an `Enum.IsDefined` filter and the value parse in a catch-all. `_fillList` does the same for non-arrays and for each element. Every one of these paths turns corruption into silent defaults or missing entries.

I want to keep a single fallback: an empty string means never saved, so the caller gets defaults or an empty list. Everything else propagates. The parse lives in one line, and the loops index the enum and call `parse` directly. Dropping `Enum.IsDefined` has one side effect: a numeric key outside the enum now becomes an undefined enum value in the dictionary rather than being skipped, since `Enum.ToObject` does not reject it. A non-object or non-array node will probably throw from `Keys` or `Count`, and that is fine. Callers of these loaders still need a look, in case any of them relied on the quiet fallback. A test should check that empty saves still give defaults and an empty list, that valid data round-trips, and that malformed JSON now throws instead of resetting.